The mocopi receiver pulls its log prefix from a class that no longer fits how the integration is organised. The shared log tag now belongs with the mocopi controller. The receiver needs to keep printing its messages with the same tag when it starts listening, when it picks or switches a sender, and when it discards invalid data. Every mocopi log line should still carry one consistent prefix, and the receiver should no longer depend on the old owner of the tag.

The receiver logs in several places, and each one prefixes its message with VTSMocopi.LOG_TAG. It logs when it opens the UdpClient on the configured port. It logs when it first sets selectedSenderKey from an incoming sender. It logs when it switches to a different senderKey. When MOCOPI_LOG_DETAILS is on, it also logs errors for invalid data that gets discarded, either on the main thread or on the receiver thread. The log tag is moving to VTSMocopiController as part of a wider restructuring in other files, so these references have to follow it.

I'm only retargeting the constant. The message text, the log levels and the MOCOPI_LOG_DETAILS guards all stay the same. I considered giving the receiver its own local tag so it doesn't depend on the controller at all. I'm not doing that, because the goal is one shared prefix for all mocopi output, and a copy could drift away from it. A receiver-side alias would work too, but it adds a name for no real gain.

Some of these logs run on the UDP receive callback thread. Reading a const string is fine there, and this change doesn't alter threading in any way. I still need to confirm that VTSMocopiController actually declares LOG_TAG with at least the accessibility the old one had, and that no other file still references VTSMocopi.LOG_TAG. Otherwise the project won't compile. Beyond the build succeeding, there's little to test. A quick check could start the receiver and confirm that the startup message still begins with the expected tag.